Serializing an entity's dynamic fields back to the database XML fails when a dynamic variable has no entry at all in the field-info collection. Such a field should be handled like one with a null entry: written out, not crash the save.

In the XML-building loop, each key from varDinamicas is looked up directly in varInfoCampo, and the code checks for null and then for es_dinamico and es_virtual. That covers a key that exists with a null value. A key that is missing altogether is a different case. If varInfoCampo is a dictionary, as the string-keyed indexer suggests, the indexer probably throws KeyNotFoundException, so the whole serialization aborts. Variables added at runtime without a matching technical field definition are the likely trigger.

I'll look up the entry once with ContainsKey, treat a missing key as null, and store the result in a local Cat_campo_tecnico. Both conditions then read from that local. A try/catch around the indexer would hide other errors, so I won't use one. The local also avoids repeating the lookup four times. The behavior for present entries stays the same. A test should pin down that a dynamic variable with no info entry appears as an attribute, that a virtual one is still skipped, and that a non-dynamic one is still skipped.